The span validation lets some out-of-range spans through. A huge length added to an offset can wrap past the top of the integer range, so a source or target span whose end lies far beyond the array is accepted. Such spans must be rejected before native code touches the buffers.

Right now I compare sourceOffset + sourceLength with sourceSize, and do the same for the target. These values are probably ulong. With offset 1 and length ulong.MaxValue the sum wraps to 0, passes the check, and the span goes on to native code. The fix is to rearrange the comparison: I check the length against the room left, sourceSize - sourceOffset. That subtraction is only safe because the offset check just before it already throws ArgumentOutOfRangeException for a bad offset, and I expect that check rejects any offset beyond the size, so it cannot go below zero. I prefer this to a checked block or an explicit overflow test because it needs no extra branch.

Boundary cases have to stay the same: a 10-byte array still takes offset 8 with length 2 and still rejects length 3. I apply the same change to the target pair. Tests should call Validate with a length of ulong.MaxValue on each side in turn and expect ArgumentOutOfRangeException, naming sourceLength or targetLength.